The cooldown countdown in the gamemoto window and its `TimeFormat` helper carry explicit float casts that the arithmetic already implies. This clutters code people read when tweaking the timer. Tidy these expressions without changing the countdown text players see.

Right now the cooldown loop casts `BXDateUtil.CurrentMs() - sm.cooldownStamp` to float before dividing by 1000f. Both values are probably integral milliseconds, so dividing by a float literal already promotes the difference to float, and the cast adds nothing. In `TimeFormat`, the millisecond line writes `(float)(int)timeSpend`. Subtracting an int from a float promotes it anyway. I can drop both casts and keep the arithmetic. Whatever precision loss comes from turning a long into a float happens the same way with or without the cast. I should still confirm that `CurrentMs` and `cooldownStamp` are integral types. If either is double, the expression would become double and might no longer match `TimeFormat`'s parameter type.

Nothing else in these methods needs to change. The hour, minute and second maths and the `Mathf.Abs` formatting stay as they are. `millisecond` is computed but is not part of the returned string. A test should pin `TimeFormat` output for negative inputs such as -3725.4 s giving "01:02:05", and for a positive fractional value, so that the text stays the same after the cleanup.